The random task draw in the task data manager uses vague names (`_list`, `list`, `i`), so it is hard to tell which list holds the drawn ids and which number is the slot being filled. Rename them to say what they hold, with no change in behaviour, so the draw is easier to maintain.

The draw works out `taskLevel` from the number of comma-separated entries in the first row's quantity. It then calls `AddRandomId` once per slot. That method picks an id in the range from 18100 up to 18100 plus `getCount()`, exclusive of the upper end. If the id has already been drawn, it recurses and tries again. Otherwise it records the id, saves it under `CurTaskID + i`, and calls `DataManager.setLevel(randomID, i + 1)`. The names `_list`, `list` and `i` hide all of this. Worse, the parameter `list` shadows the class-level `list` that the caller reads as `list[0]`. I'll rename them to `drawnIds` and `slot`, which match the existing comment about slots filled at level slot+1. The same kind of cleanup is going on in the wing, pet, package, role and achievement managers.

This is only a rename. The range, the duplicate check, the save key and the level all stay exactly as they are. I'm not taking on the recursion here: if `getCount()` is smaller than `taskLevel`, the retries can never find a new id. That deserves its own fix. A test only needs to show the same behaviour as before: `taskLevel` distinct ids, saved to consecutive slots, each with level slot+1.